In the Pythagorean proof figure, the "c" labels that mark the sides of the inner square are drawn in the wrong place, far from the sides they name, instead of just inside the square. Each label should sit beside its own side so the proof figure reads correctly.

For each side of the inner square, the loop takes its endpoints p and q from naka. The comment says the label should sit a little inside the inner square, between the side's midpoint and the centre (o + s \ 2). The code writes this as (p.X + q.X) \ 2 * 4. In VB, * binds tighter than \, so that expression is (p.X + q.X) \ 8, not twice the sum. The weighted average therefore collapses towards a small value, and every "c" is drawn well away from its side. cy has the same fault.

I'll fold the halving and the weight of 4 into one factor, giving (p.X + q.X) * 2 + o + s \ 2, all divided by 5. This removes the precedence trap and also avoids truncating the midpoint before weighting it. Adding parentheses around the \ 2 would also fix the position, but it would keep that early rounding. The −8/−15 offsets passed to DrawString stay as they are. A test should check that the proof picture is drawn and carries ink; checking exact label pixels would be fragile.